The audit trail listing does not work properly when the "to date" field is left empty. Every query compares the document date against an upper date bound, but that bound is only set when a date is entered, so an open-ended listing fails or returns nothing. The deposit bank-charge section is also out of balance. Its debit rows skip deposits that have a source type, but its credit rows include them, so those charges show only one side. An empty "to date" should mean no upper limit. Each bank charge should show both its debit and its credit.

In this listing each SQL statement filters with a.docdate<=@ToDate, and the deposit, bank-charge and refund sections are all built this way. The @ToDate parameter is only added when myToDate.EditValue is not null. If the user clears the field, the command runs with a placeholder that was never declared. SQL Server will probably reject it, and the report section breaks instead of listing everything up to now. The same pattern repeats in each fill routine, for the four-command sets, the two-command sets and the single refund command.

The simplest fix that leaves every statement as it is: when no "to date" is given, pass an upper bound that cannot exclude any document. I will use DateTime.MaxValue.Date. It is already midnight of the last day, so it is also within the range of the SQL datetime type; MaxValue itself carries a time part that might not convert. Another option is to rewrite each WHERE clause as an "@ToDate is null or ..." test and pass DBNull. That touches many query strings in two files and risks missing one, and the sentinel keeps the SQL as it is. Each missing-date branch has to cover exactly the commands that the date branch covers, cmd1 to cmd4 or cmd1 and cmd2 or cmd1 alone, or the gap simply moves. I should also check that @FromDate is always supplied in these routines. If it is only set conditionally, it has the same problem, and I will need to confirm how it is handled before I trust the open-ended case.

The second problem is in the deposit bank-charge pair. The debit query (the RS rows that debit BankChargeAccount) has "a.sourcetype is null" in its WHERE clause. The credit query that posts the matching credit has no such condition. So a deposit with a source type and a non-zero bankcharge gets a credit row but no debit row, and the listing does not balance for that document. The comment above the debit query even admits that the two sides can differ. The charge is a real charge either way, and the credit side already treats it that way. So the right move is to drop the source-type restriction from the debit side. Adding it to the credit side would hide real postings. The comment should then say that both sides cover the same deposits.

The other audit-trail file builds the same debit and credit commands, sqlCommDebit and sqlCommCredit. It has the same source-type filter on the debit side only, and the same conditional @ToDate for its four commands. It needs the identical two fixes and the matching comment updates, or the two listings will disagree.

Edge cases: deposits whose bankcharge is zero stay excluded on the debit side because of the b.bankcharge!=0 test, and the payment method still must have a BankChargeAccount. Removing the source-type filter does not widen anything else. The sentinel upper bound only matters when the field is empty; any entered date still goes through myToDate.DateTime.Date as before.

Tests should pin down three things. First, with the "to date" empty, each section runs without error and includes documents up to the latest date. Second, with a date entered, the results are unchanged. Third, a deposit with a non-null source type and a bank charge produces both the debit and the credit row, with equal amounts, in both files' listings.